The stamina timer miscounts recovery when the game resumes after time has passed. If the elapsed time is shorter than the time to full, it can credit one recovery too many. If stamina should be fully restored, only one recovery is credited, however many were due. Once stamina is full, whether on resume or during normal per-frame updates, the timer should stop rather than keep running. Players should get exactly the recoveries the elapsed time earned.

When time is applied on resume, m_timer is the seconds left until the next heal and m_healTime is the length of one heal. In the partial-recovery branch the code adds floor(tTotalSeconds / m_healTime) and then one more if tTotalSeconds exceeds m_timer. That counts from zero instead of from the first tick, so it can over-count. With m_timer at 10, m_healTime at 60 and 65 seconds elapsed, it gives two heals, but only the tick at 10 seconds has passed. The right count is one for reaching m_timer plus floor((tTotalSeconds − m_timer) / m_healTime), and none if tTotalSeconds does not exceed m_timer. In the full-recovery branch, m_restTimer and m_timer are zeroed before they are read, so the count is always 1 + floor(0). I need to compute 1 + (m_restTimer − m_timer) / m_healTime first and zero afterwards. That span should be a whole number of heals, so I round it rather than floor it, to guard against float drift.

After full recovery the timer should stop. I call StopTimer() in that branch, and also in the per-frame path where m_restTimer is clamped to zero. Setting m_isUpdateTimer from m_isStartTimer, instead of forcing it true, keeps Update from restarting a stopped timer. This probably relies on StopTimer clearing m_isStartTimer, which still needs a check. Tests should cover an elapsed time just past m_timer, one just short of it, multi-tick spans, and an exact full recovery count.